When a dragged box is released, it sometimes snaps to the wrong grid cell. If the fractional part of its position is below one half, it jumps a whole cell toward zero. For example, a box let go at z 2.3 lands at 1.5 instead of 2.5. This happens on both sides of zero and on every axis the box movers snap. Boxes should land on the half-unit cell centre nearest to where they were released, so that placement matches what the player sees.

In `MoveBoxXAndZ`, the `blah < 0.5f` branch snaps with `Mathf.Round(curPosition.z) - 0.5f` for positive z and `Mathf.Round(curPosition.z) + 0.5f` for negative z. `blah` is probably the fractional part. When it is below one half, Round already pulls toward zero, and the ∓0.5 then pushes another half-cell the same way. So 2.3 becomes 1.5, and -2.3 becomes -1.5. Using `Mathf.Ceil` on the positive side and `Mathf.Floor` on the negative side picks the enclosing unit, which gives 2.5 and -2.5. I'm keeping the existing branch structure and the `blah >= 0.5f` paths rather than rewriting the snap as one rounding formula, so the rest of the behaviour stays put.

The (-0.5, 0) range stays pinned to -0.5. However, its comment blames the Round formula for turning -0.3 into 0.5, and that is no longer true, so the comment needs rewording. The same Round-based snap appears in `MoveBoxY` and in both axes of `MoveBoxXAndZV2`, and those need the identical fix. A test should release boxes at fractions below one half, both positive and negative, and assert the nearest half-unit centre.